The battle tests were written against a panel with a single card, so they say little about a real hand. With several dealt cards, "tap the card" is ambiguous. Only one paid cast is checked, and nothing catches an exception that is logged but never thrown to the test. I want the battle tests to drive the panel the way a player does. They should cover an unaffordable tap that sends nothing, several paid casts in a row that each hurt the opponent with no exception logged, and dragging a held card across its matching neighbour to cast the two-card combo.

Today `Tap` picks whatever `Game.Find<ActiveCardBehaviour>()` returns, presses at a fixed screen point and lifts. That was fine when the panel held one card. The existing cast test relies on it too. It taps once with too little mana and expects a single card and no history entry. Then it waits for two resource, taps again, and expects one history entry, lower opponent health and two cards. Once the panel deals a full hand, `Find` returns an arbitrary card. It also can't tell a card still on the panel from one that has just been used.

So the tests need the panel's own view of its cards. `CardsPanelBehaviour` keeps them in a private `activeCardsList`, in the order they were dealt. I'll read that through the existing `MapTests.Field` reflection helper instead of adding a public accessor only for tests. A small `Panel()` helper returns that list, and `Tap` always taps its first card. That is deterministic, and because a used card leaves the list, each tap naturally reaches the next one.

The cast test becomes a loop. I set `server.Battle.Pace` to 4 so resource builds quickly. The first tap comes before any mana, and then I expect four `ActiveCardBehaviour` objects and no history entry. After that I do three rounds. Each round waits until my fighter has at least 2 resource and the panel reports it is not `IsCasting`, notes the opponent's health, taps, and waits for that health to drop. Waiting on `IsCasting` matters, because a tap during a running cast would be refused or would race the previous one. After the loop I expect seven card objects. I'll keep that as the number the current dealing gives and leave its breakdown unexplained. A cast can misbehave without failing the test, for example by throwing inside a frame callback that only gets logged. So I point `Console.Error` at a `StringWriter` for the test's duration and restore it in `finally`. Then I assert that the log has no "Exception".

The combo test needs a real drag. I wait until the battle is on and my fighter has taken a hit, so a heal can be observed. Then I snapshot the panel and note my health. I press on `cards[0]` at one x position and move the mouse to another. I run a frame, fire `OnPointerEnter` on `cards[1]` with `pointerEnter` set to its game object, release, and run another frame. Afterwards `cards[2]` and `cards[3]` should lead the panel, meaning both combo cards left together. `IsCasting` should be true, my health should rise, and casting should finish.

Edge cases I'm watching: the first two dealt cards must actually form a matching pair in the seeded deck, so the combo test depends on dealing order. Waiting for damage first avoids a heal at full health that changes nothing. Snapshotting with `ToList()` keeps the references valid after the panel mutates its list.

Nearby test fixtures may still assume placeholder scene content, such as hand-made shop cards or an unset alert message. Those probably need a look alongside this.